Today the device identifier method hands callers an empty string whenever a serial query or the hashing fails, because the error is only logged. Callers cannot tell a failure apart from a real result. The failure should reach the caller while still being logged, and the hashing object should be released after use.

Right now GetDeviceUniqueIdentifier joins the board, firmware and OS serials in that fixed order, hashes the result with SHA1, and formats each byte as two lowercase hex digits. Any exception lands in the catch block, which calls Logger.LogException and then falls through to return deviceUniqueIdentifier. In that case the value is still empty. That empty value is the problem, because any code that stores or compares the identifier would quietly treat "" as a real device. The comment above the return even states this as the behaviour. Rethrowing with a bare throw keeps the log call and passes the original exception and stack to the caller. The comment that describes the empty result has to go with it. Returning a sentinel or null instead is another option, but it would leave callers guessing again. Separately, the SHA1 instance is never disposed, so I wrap it in a using block.

The success path stays the same. The hash is still 40 hex characters, and if every serial is empty the method still returns the hash of empty input. Callers probably need a look, since the ones that relied on getting an empty string back will now see an exception. A test should make one query fail and check that the exception comes out of the method and that it was logged. A second test should check that known serials still produce the same lowercase 40-character hash.